When a project with several DALI rooms (areas) is saved and opened again, the per-signal user settings for room signals get mixed up. For example, deactivating one room's signal can end up applying to another room's matching signal. Each room's signals should keep their own settings when the file is reopened.

When the external signals are regenerated, this loop looks up each saved user object by matching port, ECG, group, input device, instance, BI, signal, signal spec and type. For area signals that key is probably the same in every room. On import, the area objects seem to get -1 for most of those indexes, so two rooms' equivalent signals are indistinguishable. Because FindIndex takes the first match, every room's saved settings collapse onto the first room's regenerated signal. I'll add AreaIndex to the identity check here and in the matching lookup in the other project class. Widening the key is the least intrusive fix. Relying on list position would break whenever rooms change.

AreaIndex also has to be populated consistently. The importer should default it to -1, as it does for the other indexes, and resolve it for AREA signals from AreasList by unit name, falling back to -1 when no area matches. Non-area signals then still compare -1 to -1 and behave as before. A test should create two rooms and deactivate only the second room's first signal. It should then save, reparse and refill, and assert that exactly that signal stays inactive. It should cover both the BACnet and Modbus templates.